The test harness always runs scenes in one screen orientation, so tests can't cover a device held the other way round. On Android held in LandscapeRight, the gyro tilt should turn the camera correctly, and a test needs to be able to check this.

Right now the Play constructor only takes a RuntimePlatform. It redirects console output, resets MeteorGame's static m_FirstPlay flag through reflection, and then builds the Scene and the Commands. It never touches Screen.orientation, so every test runs in whatever orientation the stub holds, probably the default. That means the gyro mapping for a phone turned the other way can't be exercised. I'll add an optional orientation parameter that defaults to ScreenOrientation.LandscapeLeft. Because it's optional, existing calls such as new Play(RuntimePlatform.Android) keep their current behaviour.

I set Screen.orientation before constructing the Scene, because the scene's setup, or the gyro code it creates, may read the orientation. Setting it afterwards could miss that. Screen is probably a static stub, so each new Play has to set it explicitly. Otherwise one test's orientation would carry over into the next. The test should build an Android Play in LandscapeRight, tilt it, and check the camera's localRotation.y against the expected value.